The recovery countdowns in the SP recovery UI run down far too fast. The QueromitDice and SP timers lose more time on each update than has actually passed. Both should drop by exactly the real time elapsed, so recovery happens on schedule.

Each update computes intervalTime as Time.time minus LastUpdateTime_QueromitDice (or LastUpdateTime_Sp). It subtracts that from the hero's QueromitDice_Recover_time or Sp_Recover_Time. The stored timestamp is never advanced afterward, so the interval keeps growing from a fixed starting point. Each call subtracts the whole time since that start, not just the time since the last call. The countdown therefore speeds up the longer it runs.

My fix is to set each LastUpdateTime field to Time.time right after the subtraction, so the next call measures only the new slice. The other route would be to keep a fixed start and compute remaining time absolutely. That would need an original duration stored somewhere, and the code already works in decrements. Where these timestamps are first set (on enable or on timer reset) still needs a look, so a stale value doesn't produce one large first jump. A test should call the update at known times and check that the remaining time drops by exactly the summed elapsed time.